The sample-code grid marks each cell as either a variable position or a fixed identifier by storing a bare 1 or 2 in the cell's Tag. These numbers appear throughout the form code: where the grid is filled, recoloured, edited from the context menu, and read back when the signature bytes are built. A reader has to remember which number means what, and a mistyped digit would quietly mark a cell as the wrong kind. The cell kinds should be named wherever they are set or checked, with exactly the same behaviour as now.

Right now every place that touches a sample-code cell's kind uses literals. Filling the grid from the returned bytes sets Tag to 1 and shows "?" for empty or wildcard positions, and sets Tag to 2 for fixed ones. The recolouring loop paints 2 with FIXIDColor and 1 with VARColor, and forces anything else to 1. The MakeVariables path turns a 2 into a 1 and raises VariablesCreated. In the other form files, the context-menu handlers, the selection-clear code and the signature builder all compare against the same 1 and 2. The only documentation is in comments like "a cell tagged 1 is a variable position".

I plan to add two named integer constants, VARIABLE for 1 and IDENTIFIER for 2, and use them at every assignment and comparison site in all of these files. They have to be plain int constants, not an enum. Every read unboxes with (int)cell.Tag, and comparing that int with an enum member would not compile without a further cast. The context-menu handler also parses the clicked item's Tag string and compares the result with IDENTIFIER, so the menu items probably still carry "2" as text. Their values must therefore stay exactly 1 and 2. Changing the values, or switching to an enum, would mean touching the designer-set menu tags and the unboxing casts as well, which is more than this cleanup needs.

Behaviour should not change at all. Null Tags are still guarded separately where they are now, and the fall-through in the recolouring loop still resets unknown tags to variable. The recolouring loop has an else-if that checks the identifier value a second time; it can never be reached, and renaming the literal there does not change that. I also have to catch every literal occurrence across the partial files. A missed 1 or 2 would still work today, but it would defeat the point of the constants, so I will search for the remaining Tag comparisons and assignments after the edit. The comments that still say "tagged 1" should probably be checked too.

A test should pin down that cells marked variable still produce 0xFF in the signature (0xFE for IPASCII where that applies). It should also check that in ASCII mode only a "?" in a variable cell becomes a wildcard, and that choosing the identifier menu item still sets the fixed colour and tag. Comparing the bytes built before and after on a sample with mixed cells would confirm the rename is neutral.